Replant on harvest does not work: picking a grown crop never puts a new plant back in its place. The lookup done when a crop is harvested finds no replant entry. Harvesting a crop should replant it when the player has the materials.

Right now the ReplantDB constructor registers each entry under PlantName, which is the name of the plant (sapling) prefab. The harvest side looks entries up differently. BulkHarvest.Update checks ReplantDB.Registry with the prefab name of the Pickable being picked, and so does HarvestState.Replant. That is the grown crop's name, not the sapling's, so the lookup misses and nothing is replanted. I will key the registry by the grown pickable's gameObject name, taking it from m_grownPrefabs[0]. That way the harvest lookup stays a single dictionary hit. The other option is to search all entries for a matching Pickable, which is slower and needs more code.

One edge case: two plants could grow into the same pickable. With this key, the later plant overwrites the earlier entry, and I update the comment to say so. Saplings are skipped in BuildTables, so m_grownPrefabs[0] should exist when this runs. A test should confirm that harvesting a grown crop finds its entry and places the sapling named by PlantName.